When loading the bonus location level sequence fails, because the HTTP request is not OK or the response cannot be parsed, initialization never signals completion. Callers waiting on it hang. Also, reading the current level with a negative index throws instead of returning nothing. Both should fail gracefully.

In LoadDataCallback, only the successful parse path ends up completing initialization. As the existing comment says, a failed request or a parse error keeps the previous sequence and never calls _onComplete. A non-OK ResponseState just falls through, and the catch block only logs the exception. Anything waiting on initialization therefore stalls forever. I want both failure branches to call OnEndInit, the same end-of-init step the success path probably reaches, so completion fires either way while the old sequence stays in place. I don't want to move the call into a finally block, because that could fire it twice if the success path already calls it. The comment also has to change to say it "still calls _onComplete".

Separately, the current-level getter only checks CurrentLevelIndex against _levelSequence.Count. A negative index, such as an uninitialized -1, would index out of range, so I'll add a lower bound check. Tests should cover a non-OK response and a malformed payload, each calling _onComplete exactly once with the old sequence kept, and a negative index giving the fallback value instead of an exception.